The tournament team form no longer builds against the current data layer. Its sorting calls for team line-ups, the five ranking views (men's and women's singles and doubles, and mixed doubles) and points won name each column through a separate "Metadata" companion class, and those references probably no longer resolve. The form should compile again and load data in exactly the same order as before. That order matters because the points-won logic treats the first ten rows of each player group within an event as that player's best ten, and the ranking lists have to come out highest points first.

The form loads data through generated entity classes using the Where, Query.AddOrderBy and Query.Load("AND") pattern. Every sort key is currently named through a companion class: TeamLineUpMetadata.ColumnNames for Events and ExistID, V_Rank_MSMetadata, V_Rank_MDMetadata, V_Rank_WSMetadata, V_Rank_WDMetadata and V_Rank_XDMetadata for Point, and PointsWonMetadata.ColumnNames for Events, ID and Points. The filtering is done through the entity's own Where properties, so the entity classes are already the main way in. Only the sort keys go through the Metadata types.

The problem is that the data layer the form is meant to build against probably exposes the column name constants as a ColumnNames member on each entity class, and the separate Metadata types are not what the rest of the code relies on. The same cleanup appears in the statistics form, which stops qualifying Statistics and V_MS with the vellelorBLL and vellelorDAL namespaces. So the aim is to refer to the generated types directly and consistently. The smallest fix is to point each AddOrderBy at the entity's own ColumnNames: TeamLineUp.ColumnNames, V_Rank_MS.ColumnNames and its siblings, and PointsWon.ColumnNames. That matches how the rest of each With block already addresses the entity.

I could add imports or aliases so the old Metadata names keep resolving, or write the column names as literal strings. Aliases would keep a second set of names alive for no gain. Literal strings would drop the compile-time check that a column exists, and a typo would only show up as a runtime SQL error. Using the entity's ColumnNames keeps that check and reads the same as the Where usage next to it.

The main risk is that the text behind a constant might differ between the two sources. AddOrderBy takes a column name and builds the ORDER BY from it, so if, say, PointsWon.ColumnNames.Points named something other than PointsWonMetadata's Points did, the sort would silently change. The PointsWon ordering matters most. Its comment says rows of one ID are adjacent within an event, highest points first, so the first ten rows are the best ten. That needs Events ASC, then ID ASC, then Points DESC, and all three directions must stay as they are. The ranking views sort on Point DESC and the team line-up sorts on Events then ExistID ascending; those directions are not touched either. The Where filters, including PointWon greater than 0 and RankDate equal to the given date, remain as they are.

Beyond this form, I should search the project for any remaining references to the Metadata classes and for fully qualified vellelorBLL or vellelorDAL names, and fix them the same way, since other forms probably follow the same pattern. I also need to check that unqualified names such as Statistics or V_MS do not clash with another type in scope.

A test should pin down ordering, not just compilation. For the points-won query, seed several IDs across two events, each with more than ten rows of mixed points. Check that rows group by event, then by ID, with points descending, so the first ten per group are the ten highest. For each ranking view, check that the rows for a given RankDate come back in descending Point order. For team line-ups, check that only rows with PointWon greater than 0 are returned, ordered by Events and then ExistID.